When a wound documentation image in the print output is too tall to fit in the space left on the page, it gets shrunk until its width is zero or negative, so it prints as nothing or breaks. It should instead go to a new page.

Right now, when positionAfterDrawing plus imageHeight would run past printRectangle.Bottom, the loop takes 10 off imageWidth and recomputes imageHeight from the image's aspect ratio until it fits. Nothing stops it at zero. If there is very little room left, the width drops to zero or below and the height follows it. We then go on to "draw" a degenerate image or one with a negative size, and the image never reaches a new page. The existing comment even admits this.

My fix is to check imageWidth right after each decrement. If it is no longer positive, I return true immediately, which draws nothing and asks for a new page. I am assuming true means "more pages" here, in the PrintPage HasMorePages sense, but the caller still needs a look. That check should also confirm the image is redrawn from the top of the next page rather than skipped. I would rather bail out inside the loop than add a minimum width, because any positive width that fits is still acceptable. A test should place the image near the page bottom and assert that the method returns true without drawing. A second case should confirm that a partial shrink still draws the image on the current page.